The Rubella HAH titer and titer comment fields use one rule when the form loads and another when the result changes later. At load, an empty result also locks them; after a change, only the shared helper's rule applies. The fields should behave the same at load and after any later change.

Today `EnableDisableTiter` locks the titer from `UserControlUtil.ShouldDisableTiterAndComment(RoetelnErgebnis)` alone. `InitalizeTextFields` repeats that logic inline and adds a `string.IsNullOrEmpty` check, disabling `_tbRoetelnHahTiter` and `_tbRoetelnHahTiterKommentar` in the same branch. Two copies of one rule have already drifted. The simplest fix is to have the load path call `EnableDisableTiter()` and delete the inline block, so there is one place to change. I also reword the comment above the check, since it describes the old split.

The risk is the empty case. Load currently disables both fields on a null or empty result whatever the helper says. After this change that only holds if `ShouldDisableTiterAndComment` returns true for null and empty input. The new comment assumes it does, so I need to confirm that in `UserControlUtil`. If it doesn't, the null check belongs in the helper, so load and edit still share one rule. I also need to check that `EnableDisableTiter` sets the comment field as well as the titer. A test should load the control with a null, an empty, a locking and a non-locking result, and confirm both fields match what a later change to the same value produces.